Several values are repeated as bare literals across the codebase. The 6-second effect lifetime appears in many EfectosRed.Reproducir calls, and the console's favor command prints a hard-coded 100 as the maximum. The weather names and the marked-rune prefab name are also repeated as strings. Each value should be defined once and referenced, so that changing it cannot leave copies out of sync.

Right now the console effect command spawns its effect with a literal 6f lifetime. The comment says this matches the help text. The same 6f is passed in the Thor, Skadi, Loki, Freyja and status-effect code. The favor command prints the current favor over a formatted 100f, and its comment says that value is always 100. FavorDivino presumably clamps against its own maximum, so if that maximum changes, the printout would silently be wrong. The same pattern shows up with "ThunderStorm" and "SnowStorm" passed to ClimaTemporal.Aplicar, and with "JD_RunaMarcado" checked twice in the states code.

I'll give EfectosRed a default-lifetime constant and have every caller pass it. I prefer that over deleting the argument and relying on a default parameter, because the calls that set scale and rotation still need that overload. The console prints FavorDivino.Maximo so it always matches what Establecer actually enforces. The weather names go in ClimaTemporal, and the prefab name goes in ProyectilRunico. Behaviour should not change, provided the constants keep their current values: 6 s, 100, "ThunderStorm", "SnowStorm" and "JD_RunaMarcado". That needs a check when I define them. A test should pin down that the favor output still shows /100 and that spawned effects still live 6 seconds. The help text still mentions 6 s, so I need to keep it in sync by hand.